The menu tests misbehave depending on the machine they run on. Some of them read numbers out of the draw log with the host's locale, so a machine that writes decimals with a comma fails or misreads positions. The settings check expects the saved file to use bare newline endings, so it breaks wherever the game writes a different line ending. The menu walks also never notice when the game reports an error along the way, as long as the draws look right. The tests should be locale-proof and line-ending-proof, and should fail on any reported error.

Today the helper that reads a texture's alpha from the draw log already parses with the invariant culture. Two other places do not: the loading-screen test reads the Full_Tex width from field 3, and the credits test compares the Credits_Prat1 y from field 2 against 597. Both use a bare float.Parse, which follows the current culture. Under a comma-decimal locale, "123.5" either throws or parses as a much larger number, so the range checks lie. I want one place that says how a draw-log word becomes a number. So I'll add a small Number helper that parses with the invariant culture, have Alpha call it, and send both loose parses through it too. A helper beats copying the culture argument three times, and it keeps the next test from drifting back to the bare call.

The settings test compares the saved Settings.RBO text to exactly "Persian\nLow\n". What matters is that the file holds the language and then the quality, one per line. Whether the game ends lines with \n or \r\n, or adds a trailing newline, is beside the point. I'll read the file from P.Data_Path with File.ReadAllLines and compare the lines to Persian and Low. That drops both the line-ending and the trailing-newline detail. It probably needs System.IO and Path in scope, so I'll check the usings. I'm reading the file straight from disk rather than through File_Text. I still need to confirm Data_Path is the folder File_Text reads from, so the test looks at the same file.

The other gap is silence on errors. The harness collects what the game prints in P.Output, and errors show up as lines starting with "error". The main-menu test and the long credits-then-About test both check only draws and level loads. A script could throw midway and both would still pass. I'll end each of those with an assertion that no Output line starts with "error". I put it at the end so it covers the whole walk. I'm not adding it to every test yet. These two cover the most menu ground, and I want to see that they are clean before spreading it.

To pin this down, the parse-dependent checks should pass under a non-invariant culture. The settings comparison should hold whatever line ending is used. Both menu walks should fail if the game logs an error anywhere during them.